The mail reader gets several things wrong when it reads mailboxes. When both filter dates are set but the date search fails, every message is downloaded instead of none. A message the server already marks as seen is never reported as read. Folder names that contain "&", or that end in non-ASCII characters, are encoded wrongly or cut short before they go to the server. The date filter, the read/unread state and folder selection should all behave correctly, because users rely on them.

When both FromFilterDate and ToFilterDate are set, the date filter runs only if dateFilteredList is not null. A failed search leaves that list null, so the filter is skipped and every UID passes. That is the opposite of what a date-restricted download should do. I'll make the filter depend only on the two dates being set, and keep a UID only when the list exists and contains it. A null list then means nothing is kept. The flag parsing has the unread check twice in a row, so nothing ever sets Flags.Read. A seen message keeps whatever FlagValue held before. The second line should test for SEEN_FLAG_STRING being present and set Read.

The modified UTF-7 encoder has two faults. Its printable check compares the whole string with "&" instead of the current character. So a name like "A&B" counts as plain ASCII and goes out unchanged, even though "&" must be escaped. Comparing text[i] with '&' sends such names into the encoding path. Also, characters collected in modUTF7_Char are only written out from inside the loop, probably when a printable character follows. A run that reaches the end of the name is lost. After the loop I'll flush any remaining run with the same conversion the loop appears to use: UTF-7 bytes, then '/' to ',' and '+' to '&'. I still need to confirm that this matches the in-loop flush exactly.

Tests should check four things. A date search that returns null downloads no UIDs. A seen message reports Read. A name containing "&" gets encoded. A name ending in non-ASCII characters keeps its full encoded tail. I should also look at how the loop handles "&" itself, to confirm it produces "&-".